UIRenrenorSprite and UIRenrenorLabel each carry their own near-identical copy of the logic that applies a named sprite style, and the copies can drift apart. I want one shared way to give a widget a style's look, so both stay consistent and any future styled widget can reuse it.

Right now UIRenrenorSprite and UIRenrenorLabel each have a protected ApplyStyle. Both bail out on an empty m_sStyleName, look the style up through SpriteStyleManager.GetInstance().GetStyle, and set color from the NORMAL state when HasColor says one exists. The sprite version also copies m_sSpriteName into spriteName when it is non-empty. I'll move this into one static helper on SpriteStyleManager that takes a UIWidget and a name. It sets the sprite name only when the widget is a UISprite, so the label's behaviour stays colour-only.

I'm putting it in the manager rather than in a common base class because the two widgets derive from different NGUI types, UISprite and UILabel. They only share IStyledSprite, which can't hold an implementation. Awake and SetStyle in both classes then call the helper with m_sStyleName. An empty name or an unknown style leaves the widget untouched, as it does today. Tests should check three things: a label never gets a spriteName, a sprite style with an empty sprite name keeps the current sprite, and a style without a NORMAL colour keeps the current colour.